In the multi-piece tutorial's highlighting code, a local list is named `disabledGridBlocks`, yet it holds the target cells that are being re-enabled. Anyone reading it gets the opposite of what the code does. The name should describe the actual role of those cells so the enable/disable logic reads correctly. Behaviour must not change.

In `HighlightPieces`, placement steps (where `isRotating` is false) loop over target grid blocks. Each one gets a highlight rect and is added to a list called `disabledGridBlocks`. That list is then passed to `SetGridBlocksState(..., false)`. The nearby comment says this clears `isDisabled` on just the target cells, after `DisableAllBlocks` has disabled the whole board. So the list holds exactly the cells that end up enabled, and the name says the reverse. Rotation steps never fill it, so for them the call gets an empty array. I'm renaming it `targetGridBlocks`, to match the loop's meaning and the comment's wording of "target cells". I'm not inverting the state argument or restructuring, because the logic is correct and only the name misleads.

The rename touches only this local variable: its declaration, the `Add` call in the loop, and the `ToArray()` passed to `SetGridBlocksState`. Nothing outside the method refers to it. Related cleanups elsewhere rename misleading locals too (`placedPiece`, `isFirstDisplay`), in the same spirit. There is nothing new to test. Existing tutorial behaviour, where only the target cells accept a drop during placement steps, should stay identical, and a compile check is enough.